When a UI test finishes before all of its queued dialog answers have fired, the leftover answering timers keep running. They then act on dialogs opened by the next test and cause random cross-test failures. Each test's teardown should leave no stale dialog answerers behind.

Right now `Answer` creates a WinForms `Timer` with a 50 ms interval. Its Tick handler looks for the newest visible form not in `seen` and applies the next step. Nothing outside `Answer` holds that timer. If a test throws, or returns before every step has been used, the timer keeps ticking. `UiTest.Dispose` closes the open forms but never touches the timer. The next test's dialogs count as new forms to the stale timer, and it answers them with the old test's steps.

I'll keep every timer `Answer` creates in a shared `Pending` list. `Dispose` will dispose each one and clear the list before it closes the forms, so no tick can fire against the new test. Timers that finish on their own probably still remain in the list until teardown. Disposing them twice should be harmless, but it's worth checking how the tick handler ends a timer. A test should leave some steps unused, then start a second test and check that its dialog is not answered by the first test's steps.